The main menu retry/connect command no longer builds against the EasyOnline connection status enum, which now names the connected state ONLINE. Its CanExecute check, the branch that starts a connect attempt, and the wait for the connection to settle all still use the old member name. The command should compile again and keep the same behavior: offer a retry only while the game is not online.

Right now this command compares easyOnline.ConnectionStatus against EConnectionStatus.Connected in three places. CanExecute is true whenever the status is not Connected. The async path runs HandleOnlineConnectCommand when the status is not Connected. It then waits until the status becomes either Connected or Failed, racing that wait against a five-second Task.Delay. The enum now calls that state ONLINE, so all three comparisons fail to compile. The fix is a straight rename to ONLINE with no change in logic. I'm not adding a helper such as an IsOnline property. The sibling commands, the event button and the rate-game screen all compare the enum directly, and a one-off abstraction here would be inconsistent. Failed is the other exit condition of the wait. I'm leaving it as is, but I still need to confirm that Failed still exists in the enum under that name.

Other code has to move to the same names. The pending-transaction commands and the event button switch to ONLINE. The disconnect wait switches to OFFLINE. The ad-sync utility, which used INTERNET_CONNECTION, now uses ONLINE, so it treats the same "online" state as everything else. A test should check that CanExecute is false only when the status is ONLINE. It should also check that the settle wait ends on ONLINE or Failed, and otherwise on the five-second timeout.